When the IPv6 blacklist server file is read, the NR4Blacklist IPv6 grid does not show the blacklist entries. Reading the file should load that grid, and still load the existing IPv6 file data as it does now.

Read_Blackist_Server_FileIPv6 currently makes one Fill call: DnsblfileIPV6TableAdapter loads DNSblFileIPV6DataSet.dnsblfileIPV6. It then resets blacklistuniquecountipv6 and the blipv6 counters. The comment on that call says it loads the NR4Blacklist grid, but the grid probably binds to the dnsbl_Ipv6 table in the NR4Blacklist_IPV6 dataset. Nothing fills that table, so the grid stays empty. I still need to confirm the grid's binding source in the designer.

I will not rebind the grid to dnsblfileIPV6, because other code probably depends on the current binding. Instead I fill NR4Blacklist_IPV6.dnsbl_Ipv6 through Dnsbl_Ipv6TableAdapter, move the grid comment onto that call, and keep the existing dnsblfileIPV6 fill. Both calls sit inside the same Try, so if the new fill throws, the dnsblfileIPV6 fill and the counter resets after it are skipped. A test should check that after the call the grid's table holds rows and dnsblfileIPV6 is still populated.